The window's language setup does not work with the selected language as it is now stored, as an entry with an ID and a culture code. The window should preselect the stored language in its language list and switch the UI culture to that language's culture code.

Elsewhere, `Helper.Helper.selectedLanguage` is used as a language entry with `ID` and `Code`. Examples are the help-file path, which uses `selectedLanguage.ID`, and `overwriteDefaultLanguage`, which builds its culture from `selectedLanguage.Code`. This loop still treats it as a bare value. It calls `selectedLanguage.Equals(availableLanguages[i].ID)`, which probably never matches an entry against an ID, so nothing gets preselected. It also passes the whole thing to `new CultureInfo(...)`, which probably does not even compile. I could match entries by reference or equality, but the loop and the `Find` already key on `ID`. Comparing `selectedLanguage.ID` with each entry's `ID` is the smallest fix and does not depend on both lists holding the same instances.

The culture must come from `Code`, not `ID`. Numeric IDs are not culture names, and `CultureInfo` throws on an invalid name, so I am updating the comment to say "code". That also keeps this thread's culture consistent with the default culture that `overwriteDefaultLanguage` sets. A test should check that, when the stored language's ID is among the available languages, `comboBox_Language` shows that entry and `CurrentUICulture.Name` matches its `Code`.